The in-game camera and aiming feel wrong. The custom AERO font never shows up in the HUD; plain text is drawn instead. Aiming lands away from the cursor or finger whenever the screen resolution differs from the native layout size. A single click or tap can push the aim more than once in a frame. The idle breathing sway also stops itself soon after it starts. I want the font to load, aim to follow the exact screen point pressed, each press to move the aim once per frame, and breathing to continue while the player is idle.

Several separate faults meet in this script. In Awake the font is loaded with Resources.Load("AERO.ttf", typeof(Font)). Resources.Load takes a path without the file extension, so this probably returns null and the GUIStyle falls back to the default font. The other GUI scripts load the font the same way, so each of them needs the same fix: load "AERO".

For aiming, the mouse branch builds MouseTouchButton by dividing Input.mousePosition by rx and ry, then passes that value to ScreenPointToRay. That value is a scaled GUI coordinate, but ScreenPointToRay expects raw screen pixels, so the ray leaves from the wrong place whenever the scale is not 1. I still keep the scaled value for movementReferenceDistance, because that measures distance against a reference point in the same scaled space. Only the ray needs raw pixels, so I cast it from Input.mousePosition. The touch branch has the same error and also reads MouseTouchButton rather than the touch itself, so its ray should come from oneTouch.position.

The repeated aim comes from MoveByMouseNew-style input being read inside OnGUI. OnGUI runs for several events in one frame, so one press can be applied more than once. I could add a per-frame flag or compare Time.frameCount, but the other OnGUI handlers are getting the Event.current.type == EventType.Repaint guard for Escape. Using the same condition keeps one pattern across the project and ties the aim update to the single repaint in each frame. One edge case needs a look: anything else in that block that depends on running for every event. A test should confirm that one click moves the aim once per frame.

For breathing, CheckForCameraStableOrNot compares storedCameraLookout1 and storedCameraLookout2 every 102 frames. The breathing sway itself moves the look target, so the two values differ, the camera counts as moving, and breathing shuts itself off. I will also treat the camera as still when IsBreathingAdjustmentReallyCanStart is true. I still need to check that real player input clears that flag, or breathing could mask actual movement. Tests should pin four things: breathing lasting past several check intervals, the ray hitting the plane under the cursor at a non-native resolution, touch aiming the same way, and the font loading as non-null.